When checking whether a Thea environment slot is active, the Background, Reflection and Refraction hooks all follow the IBL enable flag instead of their own. So they show as inactive whenever IBL is off, even if that slot is enabled. Each slot should report its own enable state.

Right now the active check always runs th_getIblEnable(), whatever TheaSlot is. A Background, Reflection or Refraction hook therefore reports inactive whenever IBL is off, and active whenever IBL is on, no matter what its own setting is. The MaxScript side probably has per-slot getters named th_getBackEnable, th_getRefleEnable and th_getRefraEnable, next to th_getIblEnable. That should be confirmed before I rely on it.

The code already turns TheaSlot into strSlotType, so I could switch on that string. That seems fragile, though. Instead I index a small table of name fragments by (int)TheaSlot and build the command from it. This depends on the enum order being IBL, Background, Reflection, Refraction, so I need to check the enum and note the order in a comment. An unexpected enum value would index out of range. The error path when the command fails stays the same, returning the internal error string. A test should set IBL off with Background on and check that the Background hook reports active, and also the reverse case, for each slot.